In the Device menu, picking HART, RS485 or PI002 swaps in the matching connection form, but the item picked earlier stays ticked, so several devices can look selected at once. Only the device whose form is showing should appear checked.

Each of the three device handlers removes the old form from DevicePanel when one is there. It then creates the new form (HartConnection_Form, ModbusConnection_Form or PI002Connection_Form), adds it to the panel and places it in row 1 with Grid.SetRow. None of them touches the check state of the other menu items. The clicked item probably gets its tick from being checkable, so the earlier tick stays put. WPF menu items have no built-in radio grouping, so each handler must clear its two siblings itself. HART clears PI002 and RS485, the Modbus handler clears HART and PI002, and PI002 clears HART and RS485.

With only three items, I am writing the two explicit assignments in each handler rather than adding a shared helper. The mapping is easy to check at a glance. I still need to look at what happens when the item that is already checked is clicked again, because the tick may toggle off while its form stays. A test should select the devices in several orders and confirm that exactly one item, the one matching the shown form, is checked each time.